The API no longer builds: the SQL connection profiles controller fails to compile where it reads and writes each user's encrypted profile file. I need it to compile again. Saved profiles must keep working exactly as before: a missing file still gives an empty list, and saves still replace the file whole.

The controller keeps each user's profiles in one protected file. On read, it returns an empty list when the file does not exist and otherwise unprotects and deserializes the contents. On write, it serializes and protects the list into a temporary file next to the target, moves that over the path with overwrite, and deletes any leftover temporary file in a finally block. The problem is the bare name `File`. This class is probably derived from ControllerBase, since it is a controller with `[HttpGet]` actions. Inside it, `File` binds to the inherited `File(...)` result methods rather than the `System.IO` type, so `File.Exists` and the other calls do not resolve. The new `SqlTableLinkStore` uses the same pattern without trouble because it is a plain service.

I am writing `System.IO.File` in full at each call site. A `using` alias would also work, but it adds a second name for the same type. Moving the storage into a service is a larger refactor than a compile fix needs. The logic itself stays the same. A test should save and then load a user's profiles, get an empty list when no file exists, and find no `.tmp` files left after a save.